The method that signs the player into Google Play Games is named as if it also logs them out. It only signs in, and does nothing when the player is already authenticated. That misleading name confuses anyone reading or calling it from the scene. It should carry a name that matches its sign-in-only behaviour, and its behaviour should stay as it is.

Right now logInandLogOutGooglePlayGames checks Social.localUser.authenticated. If the player is already signed in, it does nothing. Otherwise it calls Social.localUser.Authenticate, and on failure it shows a localized notification. There is no logout path at all. The doc comment even says repeated calls start no extra sign-in. The name is simply wrong, so I'm renaming it to describe what it does rather than adding a real logout branch. Adding logout would change behaviour for the startup coroutine and for the leaderboard and achievements buttons, which call it only when the player isn't authenticated. A toggle there would be pointless. The body stays the same.

The callers inside this class are the delayed startup call after WaitForSeconds(2f) and the else branches of the leaderboard and achievements handlers. They all move to the new name. The method is public, so it is probably also wired from UI buttons in a scene or prefab by string or serialized reference. Those bindings still need a look, because a rename silently breaks them. A quick check is that pressing the leaderboard button while signed out still prompts sign-in.